The extended settings of a card kind expose DataType as the platform's card-model FieldType, which has nothing to do with the Int32 codes kept in the Type field. That ties this object model to a platform metadata type. DataType should instead report the setting's own kinds of value.

Right now DataType reads the stored Int32 from DataTypeProperty and casts it to CalleFen.Platform.Data.Metadata.CardModel.FieldType. The setter writes the value back as Int32. So the meaning of those integers is borrowed from the platform's card-model enumeration, even though the settings only hold a small set of kinds. Those are integer, real, boolean, text, and several Guid-valued references stored as Guid text. I'll give the settings their own enum in this namespace. Its numbering must match what is already stored, so existing rows keep their meaning: Unknown at 0, then Int, Real, Bool, Text, CardReference, CardType, Catalog, FileVersion, Section. I'll keep storage as Int32 and keep the unchecked cast. An unrecognised number still yields an enum value rather than throwing, and the summary comment should say so.

The setting collection code that sets DataType when a value is stored probably still assigns FieldType members. It needs a look and must switch to the new enum. While touching these files I'll also drop the using directives that nothing needs any more. One test should set an integer setting and assert its DataType is Int. Another should store a Guid, check it is written as "B" text and read back as a Guid, and check that a missing name returns null.